Cutscene dialog entries forget whether their dialog sound is enabled after being saved and loaded. The flag always comes back false, so any dialog whose sound was switched on plays silently once it is reloaded. The enabled state should survive a save and load unchanged.

Today Read pulls Duration, TextID and DialogSoundID from the stream, and Write emits the same fields in the same order. DialogSoundEnabled is never written, so the reader cannot restore it, and the doc comment even says the flag stays false after loading. The fix is to write the boolean after DialogSoundID and read it back in the same position, keeping the order of Read and Write matched as the comment requires. I'm putting it last rather than deriving "enabled" from a non-empty DialogSoundID, because the flag is its own setting and can be off while an ID is still set.

This changes the binary layout. Data saved in the old format probably won't load correctly now, because Read will try to pull an extra boolean that isn't there. Whether any such data exists, and whether it needs a version marker, still needs a look. The outdated sentence in the doc comment also has to go. A test should write an entry with DialogSoundEnabled set to true, read it back, and check that the flag and every other field match. It should also do the same round trip with the flag set to false.